The remote-hosting behaviour of debug-method tools exists twice. One copy serves the debug-method settings while a machine is being configured. A separate private copy serves the project's alternate debug host when the tools actually run. Both copies browse files, list directories, run shell commands and scripts, and run command sequences. Any fix or change to one has to be copied by hand into the other, and the two can drift apart unnoticed. The goal is one implementation used in both places, with no change in behaviour. The debug host should still connect only on first use.

Right now `RemoteContext` sets `RemoteContext` to a private nested `HostContext` when the project's `AlternateRemoteHost` is valid. `HostContext` holds the `RemoteHostSettings` and the `ProjectContext4`. It connects lazily in its `Controller` getter through `_Project.GetRemoteHost(_Host, true)`, and it throws "Cannot connect to" plus the friendly host name when that returns null. Its parameters default to `RemoteToolMode.Auto`. Its `BrowseForFiles`, `GetFilesInDirectory`, `RunRemoteCommand` and `RunRemoteCommandSequence` bodies are almost word for word what `RemoteHostingContext` in the other partial file does. `LaunchCommandLineTool` pattern-matches on `HostContext` to get at its `Controller` and start the tool remotely.

The real difference between the two classes is narrow. `RemoteHostingContext` takes a live `TargetController` and reads the host settings from `controller.RemoteSettings`. `HostContext` has only the settings and must not connect until something needs the connection. So the duplication comes down to eager versus lazy acquisition of the controller. I'll teach `RemoteHostingContext` to be lazy. It will store `_Host` and a `Func<TargetController>` connect delegate, and expose a public `Controller` that resolves and caches on first access. `HostName` and the file browser will use `_Host`, and every command path will go through `Controller` rather than the field. The existing constructor chains into the new one, passing `controller.RemoteSettings` and a delegate that returns the controller. It also assigns `_Controller` directly, so nothing changes for current callers. The null check on the controller moves into the chained argument so it still throws `ArgumentNullException` early.

I could have kept `HostContext` and made it wrap a `RemoteHostingContext`, or derive from a shared base. Both keep two types for one idea. Making the construction point lazy is smaller, and it leaves a single set of command bodies. The connection failure stays at the call site: `RemoteContext` builds a lambda around `project.GetRemoteHost(..., true)` with the same exception message. `RemoteHostingContext` stays unaware of projects.

Edge cases. Parameters passed as null must still default to Auto, and the shared constructor already does that, so I can pass null for the debug host. Ownership matters too. The debug-host context shouldn't close a connection it got from the project, so `ownsController` is false. That should also mean disposal is harmless even if the controller was never created, though I should still check that `Dispose` doesn't touch `_Controller` unguarded when owning. There is also a small change in `HostName`. It used to be `_Controller.RemoteSettings?.HostName` and will become `_Host?.HostName`. For the eager constructor these refer to the same settings object, so the value is unchanged.

Other changes follow. `LaunchCommandLineTool` must match `RemoteHostingContext` and use its now-public `Controller`. That means a settings-time context passed as `info.RemoteHost` would also launch remotely, which seems right but is worth a glance. The other file needs the `ZalmeZa.Commands` using, probably for `Func` or the command types. Any other references to `HostContext` need removing, and I expect there are none.

Tests should cover these points:
- Building the debug-host context performs no connection.
- The first command triggers exactly one `GetRemoteHost` call.
- Later commands reuse the cached controller.
- A null result surfaces "Cannot connect to …" when the controller is needed.
- `HostName` comes from the alternate host settings.
- The eager constructor still rejects a null controller.
- Disposing a non-owning context leaves the connection open.